The level manager is very hard to read and maintain because most of what it calls has meaningless names: the game-mode holder, the level's screen drawer, and several methods on the game state, the player manager, the player and the camera. Reading the level setup, respawn, state changes or spawn selection means guessing what each call does. Every one of these should have a name that says what it does, so the code reads plainly and can be changed safely. Behaviour must not change: the same mode, screen, round time, state and spawn choices as today.

Today LevelManager does a small, clear set of things through calls whose names tell me nothing. On start it shows the READY screen on a static singleton that draws the level's screens. Initialize logs the level, sets a game mode per LEVELTYPE (NONE for VILLAGE, TEAMBATTLE for ICE_01, DARK_01 and DARK_02, TEAMMISSION for DARK_03, SURVIVAL for DARK_04), adds spawn points, respawns the user's player on DARK_02 and DARK_03, and finally sets the round time to 300 for every level. The respawn path finds the "Respawn" tag, gets the user's player, respawns it and points its camera at the respawn transform. OnConnected, OnLobby and StartPlaying switch GameState, GetSpawnPosition reads the mode and picks a team or battle spawn by the player index's side, and Update and OnGUI forward to the screen singleton.

The problem is purely naming. The classes behind these calls already carry short comments ("The level's game mode.", "The level's screens, drawn from LevelManager.OnGUI.", "the user's soldier", "the side of a player index: odd or even"), and the bodies are tiny, so the meaning of each is certain: a mode setter and getter, a screen setter and a draw method, a getter for the user's player, a respawn, a camera getter and a target setter, a state setter that logs "GameState = " plus the state, a round time setter, and a parity check. I rename them to GameMode with SetMode and GetMode, LevelScreen with SetScreen and Draw, GetUserPlayer, Respawn, GetCamera, SetTarget, SetState, SetRoundTime and IsOdd.

I could instead leave the names and add comments at each call site, or add readable wrappers that forward to the old methods. Both keep two names for one thing and leave the unclear ones visible in every other caller; a straight rename is cheaper and leaves one vocabulary. The class comments already say what each member means, so the new names just match them.

Edge cases are few because nothing changes at runtime. Update and OnGUI are Unity message methods and keep their names; only the forwarded call inside OnGUI becomes Draw, and LevelScreen's own Update already has a plain name. PlayerManager gets a method called IsOdd while LevelManager also has IsOdd; they live on different classes and the PlayerManager one simply forwards to LevelManager.Instance, so there is no clash. GameMode is a class holding a nested GAMEMODE enum, so GameMode.GAMEMODE.SURVIVAL is still unambiguous. I should probably check that nothing looks these members up by string, for example via SendMessage or reflection, since the compiler would not catch that.

Other callers must follow: the LevelTests assertions that read the mode, GameState, PlayerManager (which also uses the parity and same-side checks and its counter type), and PlayerNode, whose fields and methods are being given readable names at the same time. PlayerNode has public fields among them, so whether any serialized scene or prefab data depends on the old field names still needs a look before I rename those.

The tests should pin the behaviour that must survive the rename: after a frame, DARK_02 reports TEAMBATTLE, VILLAGE reports NONE and DARK_04 reports SURVIVAL; the round time is 300; the initialize log line names the level; actor 1 lands on a team spawn for the team modes; and the camera target is the respawn transform. Those assertions only need their call names updated, which is a good sign that the rename is behaviour-neutral.